Three things in the booking server need fixing. GetPrintTemplates returns templates in whatever order it collects them, so a user's favourite templates are scattered through the picker; favourites for this computer should come first, then global favourites, then the rest. Reading the global and per-user configuration in getConfigRaw should be a plain parameterised select of the config column, not the generic record getter. And reading the event journal must not fail when an entry has no source: such entries should come back with an empty source id instead of breaking the whole read.

GetPrintTemplates builds a list, traces its count and returns it as an array, so favourites have no priority. I want to sort by IsFavouriteOnComputer descending, then by IsFavouriteGlobally descending. LINQ's OrderBy is stable, so templates within each group keep their incoming order. My comment promises the rest follow by label, which holds only if the list is already built in label order. I still need to check that, and add an explicit ThenBy on the label if it isn't. A template that is a favourite on both levels sorts with the computer favourites.

getConfigRaw reads the global row through con.Get, passing a record array with dbid and a null slot, then pulls the config text from slot 1. It does the same for configuser, keyed by dbid and userid. I'd rather ask for exactly the column I need through con.Query with typed parameters: dbid as Guid, userid as string. An empty result then means no configuration, which is clearer than relying on Get's boolean and how it fills the ref array. The null and empty checks stay as they are. An empty global config still gives a ConfigManipulator built from null. A user config is merged only when it is a non-empty string. The guard on ExistsTableConfiguser also stays.

In the journal reader, SourceId is a hard cast of column 3 to Guid, so a NULL source throws and the whole call fails. UserId already handles DBNull by becoming null. For SourceId I'll map anything that isn't a Guid to Guid.Empty. Making it nullable would change the contract for callers, so I'm not doing that. Id and EventTypeId stay hard casts, since those columns should always hold values.

Tests should run against the running server, as the other server tests do. One should mark templates as favourites on the computer and globally and assert the order of GetPrintTemplates, including order within the non-favourite group. One should read the configuration with and without a configuser row. One should read journal entries that include an event with no source and expect Guid.Empty.